Scene names are referenced inconsistently across the project. Some call sites use a separate `Scenes` type, others use constants on `ScenesController`. Character selection still navigates to the hexagon map through the old reference. Every scene switch should use one consistent naming scheme so the project builds and stays coherent.

After character selection, CharacterManager posts the chosen id and saves it locally. It then auto-signs in and switches to the hexagon map with `ScenesController.ToScenes(Scenes.HexagonMap)`. The "already chosen" error branch does the same sign-in and the same switch. Other code now refers to scenes through `ScenesController.ScenesHexagonMap`, `ScenesController.ScenesSignIn` and so on. Examples are AudioController's switch statements, InitSplashController, and AccountMerge. That is probably because the `Scenes` type is being folded into `ScenesController`, so the old reference here will likely stop compiling.

The fix is to point both call sites at `ScenesController.ScenesHexagonMap`. These two calls pass no named argument, so the `needToCacheCurrentMapData` to `isReloadScene` rename made elsewhere does not touch them. I'm not adding an alias for `Scenes`, because a single source of scene names is the point. A test should check that both the success path and the already-chosen path land on the hexagon map scene.